The heating-system screen misbehaves in two ways. When a system has no storage tanks, the tank page is hidden, but opening the pages that come after it, such as distribution or emitters, probably shows another component's list instead of their own. The heating wizard is also unreliable. For a gas condensing boiler with floor heating, it should show the kind's name and the boiler's efficiency table on its screens, and it should save a system of that type with its generator and distribution, with no error message. Users rely on both to enter systems correctly.

The heating control, cSistemOgrevanje, has a tab control, tabSistem, with one page per component kind. The tank page, tpHranilniki, is hidden when the system has no tanks. The lower group box, gbGrids, and the grid gridPovezani are filled according to the selected page. My suspicion is that this choice goes by the page's position. Hiding tpHranilniki probably shifts the positions of the pages after it, so selecting tpRazvodni would load the wrong list under the wrong caption. Deciding by the page object itself (tpRazvodni, tpOgrevala and so on) instead of its index makes the mapping independent of which pages are visible. That is sturdier than patching index offsets for each hidden page, which would break again the next time another page becomes conditional.

The wizard, reached through mnuWizard, opens wizOg1 to pick a system type from image buttons in pnlSelectImages. Then wizOg2 opens with different InputType values for the system itself and for the generator. Two things need to be true on those screens. First, cSistem("Vrsta") should carry the kind's readable name, "Ploskovno ogrevanje" for floor heating. Second, the generator row cGT should already point at the right efficiency table through idTabela13, which should be 3 for this boiler. The values the wizard fills in for the chosen type code, 102, need a look, since I think they are probably missing or wrong today. Once the wizard finishes, the saved system should have TipVnosa 102, one generator in GT() and one distribution row in RSVse(). No message box should appear, because a message box would mean something failed along the way.

Edge cases: a system with no tanks is the case that triggers the first problem, so the test sets one up with only a boiler (Kotel(0.9)) and asserts that tpHranilniki.TabVisible is false before switching pages. For the wizard, the only zone has to be given to the system screen, which is why the test writes idCona into cSistem. Otherwise saving may fail for reasons that have nothing to do with the bug.

The tests themselves need some care, because the wizard's dialogs are modal. I plan to drive them with a System.Windows.Forms.Timer that runs during the modal loop. On each tick it clicks the type button whose TabIndex is 102, presses btnNaprej on each wizard form, records the wizard values, and closes any other modal form after noting its title. The test then asserts that no such form appeared. The hot-water wizard test follows the same pattern. There, buttons are numbered by place, so TabIndex 0 is the first type, and the test checks the generator, tank and distribution rows of the newly created system.

The tests should pin down a few things. With the tank page hidden, gbGrids reads "Razvodni sistemi" and the first linked row is "Razvod" on the distribution page. The emitter page shows "Radiatorji". The wizard's screens show the kind's name and table 3. The saved system has the chosen type and exactly one generator and one distribution row.